The selection commands still describe selection modes with names like "add to existing" and "single", which are vague about how picks combine with what is already selected. The modes should be named by behaviour: appending to the selection, replacing it exclusively, or toggling from the previous one. The selection controller can then map each one clearly to a viewport action and be tested on its own. Every selection command, including the toolbar-driven one, needs to keep working after the move.

This command opens a SelectionToolbarWindow on the UI dispatcher, starts the selection with SelectionMode.AddToExisting and no completion rule, then polls on its own thread until isClosed is set. After that it dispatches the close, clearing DataContext first so the Closed handler does not cancel a selection that has already completed. With the modes renamed by behaviour, AddToExisting becomes Append, the rectangle-style case, and the single-select commands move from Single to Exclusive. This is a rename of the value passed to StartSelection, not a change in behaviour. I am also moving the dispatcher calls from BeginInvokeWithExceptionLogging to InvokeWithExceptionLoggingAsync, which takes a delegate returning a Task. The bodies are synchronous, so each returns Task.CompletedTask. I discard the returned task on purpose: awaiting it would change the flow, and the polling loop is what waits for the selection to end.

The sibling single-selection and general selection commands need the same two edits. Their polling loops and their stacked event subscriptions stay as they are. Order matters inside the dispatched lambdas: the toolbar's Owner, its handlers and StartSelection all run before Show, and in the close path DataContext is cleared before Close. Tests should pin the controller's mapping. Exclusive with SingleSelectionRule should put the viewport into SingleSelect and use the requested colour. A pick the selector refuses should be unhighlighted without ending the selection. An accepted pick should complete it and restore the previous action mode, the colour and the entity highlights. Cancelling should restore the earlier selection.